Two problems in the digital-scale screen. First, the weighed-goods list for the scale stays empty or shows the wrong items, because it loads goods for the parent store while the sync saves goods under the login store. The list should show the login store's weighed goods. Second, when the export format needs a particular file extension, the default export path is rewritten wrongly if the old extension text also appears elsewhere in the path, for example in a folder name. Only the extension at the end of the path should change, so exports land where the user expects.

ShortCutSelQ reads BaseService.GetLoginParentStoreId(), parses it to an int, and passes it to DbService.QueryGoods with EnumValuationType.Weigh. According to the task, the sync stores goods under the login store. Looking them up by the parent id therefore probably returns nothing, or another store's goods, whenever the two ids differ. The fix is to use BaseService.GetLoginStoreId() with the same parse-and-query flow, and to update the summary so it no longer says "parent store, not the login store." I am not changing the sync side. It already writes under the login store, and this reader has to match it. A test should pin down that, with goods saved under the login store id and a different parent id, the weighed goods appear in goodsbranchInfoList.

The export-path fix-up compares suffix with the extension each format expects: .xls/.xlsx, .txp for DingJian without "新SDK格式", .tms for YouSheng, and .txt otherwise. When they don't match, it calls string.Replace(suffix, newExt) on the whole path. Replace changes every occurrence, so a directory like "C:\data.txt\scale.txt" gets both parts rewritten. If suffix is empty, Replace throws. Path.ChangeExtension touches only the final extension, and when the file has none it appends the new one. That covers both cases, so I am using it in all four branches.

For edge cases I need to check that Path is in scope through System.IO; I still need to look at the usings. ChangeExtension on a path that ends in a separator behaves oddly, but that was already broken before. Tests should check a path whose extension text repeats inside a folder name, a path with no extension, and that each branch ends with its expected extension.